The method that refreshes a unit's action hint (the attack icon and value, the defence total and the thorns total) is hard to read. Its locals have placeholder names such as flag, flag2, flag3, _texture, val, val2, val3, num, num2, num3, text and text2. Nothing in them says which value is parry, which is armor, or which flag decides whether the root is shown. I want every local in that method to say what it holds, so the visibility rules for the spacers and the root can be checked at a glance. Behaviour must not change at all.

The method first sets closure.bHasAction to false, then builds three groups of hints. If CurrentSkill2 is set, it picks an icon by rSkillType. "charge" gives the fight icon and "cast" gives the bow icon, and anything else gives the effect icon with the value hidden. It then computes the attack value and an atkTimes sum, and that sum decides between "5" and "5x". Next it adds parry from ExtraData to armor from CalcStat and shows the defence hint when the total is nonzero. Last it adds thorns and thornsM and shows the thorns hint the same way. The root becomes active only when the object is alive and at least one of the three groups is showing.

The logic itself is fine. What is wrong is the names. flag and flag2 are the "defence is showing" and "thorns is showing" results that feed _blank1 and the root check. flag3 means "show the icon without the value". val is the atkTimes total, val2 is parry, val3 is armor, num is their sum, num2 is thornsM and num3 is the thorns total. With these names, a reader checking `closure.bHasAction | flag` against the spacer comment has to trace back to find what flag means. So I am renaming only: showDefense, showThorns, iconOnly, icon, atkTimes, parry, armor, defense, thornsM, totalThorns, defenseText and thornsText. The existing local already called thorns keeps its name, which is why the combined value becomes totalThorns.

I considered also pulling the defence and thorns blocks into a shared helper, because the two are almost identical. I am not doing that here. The defence block has its own spacer rule that depends only on the attack hint, while the thorns spacer depends on attack or defence. A helper would have to carry that difference as a parameter. That turns a pure rename into a structural change, which is harder to review. The comments already explain the spacer rules, and with honest names they read correctly.

The edge cases have to survive exactly as they are. A negative defence or thorns total must still show, and only an exact zero hides it, so the `!= 0` tests stay. The "<1" threshold on atkTimes stays. The charge-before-cast ordering stays, so a type containing both still shows the fight icon. The text is still assigned only when it differs, which avoids needless UI text updates. The bitwise `|` in the _blank1 call has the same result as `||` here, so I leave it alone rather than mix a semantic-looking edit into a rename.

Nothing outside this method should be affected, because every renamed identifier is a local. closure.bHasAction, the _hint* fields and the icon path constants keep their names. The same kind of local-name cleanup is happening in sibling files, such as the HP gauge ratio and the message-box strings, so this fits the wider tidy-up. Those files need no coordination with this one.

A test should pin the visible behaviour so the rename can be shown to be a no-op. A "charge" skill shows the fight icon with its value, and an unrecognised type shows the effect icon with the value hidden. The value text changes from "N" to "Nx" once the atkTimes sum reaches 1. A parry of 2 with armor of -2 hides the defence hint, while a total of -1 shows "-1". The spacer before thorns appears when either the attack or the defence hint is present. A dead unit never activates the root. Running the same cases before and after should give identical results.